Two admin edits lose or ignore what the user did. On the custom fields manager, removing every value from a drop-down field and saving leaves the old values stored, because the form then posts no values at all. On the category edit page, reordering fields does not stick for shared (custom) fields. Removing all values from a drop-down there also fails: the posted list is empty and the save does not handle it. Saving should keep the order the user set for every field. A list saved with no values should end up with no stored items.

In the category `Edit` of `InventoryAdministrationController`, each posted field is matched to its relation. A field whose `TypeField` is `TypeEnum.Custom` only gets `Required` copied onto the shared field, so its `relation.Index` is never touched. The other branch handles the category's own fields. For a drop-down it deletes stored items whose Id is missing from `field.Values`, then walks `field.Values` to add or update entries. An emptied list posts no Values at all, so `field.Values` is null. The `Any` inside the `Where` then throws an `ArgumentNullException` when there are stored items, and otherwise the `foreach` hits a null reference. In `CustomFieldsManagerController.Edit`, items are only reconciled when values arrive. With none posted, the stored items stay.

For the custom branch I set `relation.Index = index` next to `Required`. The index belongs to the relation, not to the shared field, so this reorders within this category without touching the field's definition, which other categories may also use. For the drop-down I treat null Values as "delete every stored item". The delete filter becomes true whenever `field.Values == null`, and the loop runs over an empty list in that case. I could return early instead, but that would skip the deletions, and deleting is exactly what an emptied list needs. In the custom fields manager I add an `else` on the values check that deletes every item of `inventoryField` through `DeleteFieldItem` before `EditField` and `SaveChanges` run. That branch probably also catches a field whose type stopped being a list, where stale items should go too. Which cases reach it depends on the existing condition, so I still need to check that.

One edge case: I copy the items with `ToList()` before deleting, so the collection is not changed while it is being walked. I also need to confirm that the posted model for a custom field carries the same `index` used for the category's own fields.

I want two tests, each clearing the thread's DbContext between steps so the assertions read what was persisted. The first creates a drop-down with one value through `New`, edits it with no Values, and expects `Items` to be empty. The second builds a category with two shared text fields and one non-shared drop-down holding "Red". It loads the edit model, reverses `CustomFields`, nulls the drop-down's Values and posts it back. The stored fields ordered by `Index` should read Colour, Carrier, IMEI. That pins the shared-field ordering, and the drop-down should come back with no items.